The database setup screen does not work against SQL Server as it should. "Create database" makes a database named after the Access data file, not the name typed in the form, and it fails when the saved connection already points at a catalog that does not exist yet. Reading the CARPETAS parameters mixes a hard-coded drive path with the configured one. Building tables overwrites the application's default connection. The SQL Server tab shows no server or database name. I want the screen to use the configured SQL Server and parameter settings and leave the app's defaults as they were.

Right now btnBaseDatosBd_Click opens a SqlConnection straight from ClassParametros.ConexionSqlServer and runs CREATE DATABASE with Ini.ArchivoDatosAccess_ as the name. That is the Access file name, not what the user typed into texBaseDatos. There is a second problem. If the stored SQL Server connection string already names an Initial Catalog, and that catalog is the one we are about to create, Cn.Open() fails before the command ever runs. So I'll load the string into a SqlConnectionStringBuilder, blank InitialCatalog so the connection lands on the server's default database, and take the new name from texBaseDatos.Text. Using the builder rather than trimming the string by hand keeps the server and credentials exactly as configured.

The CARPETAS handling is inconsistent. The OleDbConnection is built from Ini.CarpetaParametros_ plus Ini.ArchivoParametros_. The data adapter is not given that connection and instead builds its own string from CarpetaUsar and a fixed ":\SISCONTA\DATOS\" path, so the two can point at different files. The load routine also calls Sub.Tabla with a third hand-built Jet string. I'll use ClassParametros.ConexionParametros everywhere and pass the connection object to the adapter, so there is one source of truth for where the parameter database lives. That property needs to exist in ClassParametros and hold the same Jet string that was built inline here. I still need to confirm it is set before this form loads.

The table-building routine is the subtle one. It assigns ClassParametros.ConexionDefecto = ClassParametros.ConexionSqlServer and never restores it. So after building tables, the rest of the application probably keeps working against SQL Server with a connection string where it expected something else. It also looks like ConexionDefecto is being used with two meanings. VerTablas switches on it with a case "Access", which means a type name, but here it is given a full connection string, which can never match. My plan is to switch on a backend type instead: save ClassParametros.BaseDatosDefecto and set it to TipoBd.SqlServer.ToString() for the duration. Then diccionarios.TablasBaseDatos, which probably decides its backend from that setting, lists SQL Server tables. After the final refresh of Dt1, I'll put the saved value back. I need to check that TablasBaseDatos and the other ClassBaseDatos helpers really read BaseDatosDefecto and not ConexionDefecto. Otherwise the temporary switch has no effect.

VerTablas should not depend on global state at all. I'll give it a Tipo parameter and switch on that. Both callers, the dataGridView1 cell click and tabPage5_Enter, want SQL Server listings and pass TipoBd.SqlServer.ToString(). This also means the "Access" branch only runs when a caller asks for it, which is easier to follow than a hidden global.

On the SQL Server tab, entering the page should show where it is connected. I'll parse ConexionSqlServer with the builder and fill texServidor from DataSource and TexBd from InitialCatalog. I'll only call VerTablas when a server is actually configured, so an empty connection string does not throw every time the tab is entered. Edge cases to keep in mind: an empty texBaseDatos would produce an invalid CREATE DATABASE. A name with spaces or special characters would too, since it is concatenated without brackets.

For verification, I'll create a database from the typed name while the stored connection names a non-existent catalog, and confirm it appears on the server. After building tables, ClassParametros.BaseDatosDefecto should hold the same value it had before. CARPETAS should be read from the configured parameter file no matter which drive CarpetaUsar points to. Entering the SQL Server tab should show the server and database from the connection string, and with no server configured it should leave the grid alone and not error.